Library files (PMS_FileLibInfo) can't be filled from a file already on disk. The shared upload helpers take only the ordinary PMS file type, so code that already has a path, such as the 1C exchange, has no way to load a file's data, size, extension and name into a library entry. A helper is needed that does this, including the uploader's silent 1C path.

Today the static helpers in Shared work only with PMS_IFileInfo, wrapping it in FileInfoForUpload and handing it to FileUploader. For instance, BrowserAndThenUploadSelectFile shows a dialog and uploads the chosen file. FileUploader works against the IFile abstraction, so the natural fix is a second adapter for PMS_FileLibInfo rather than changing the uploader or duplicating its reading logic. The adapter maps FileName, FileSize, FileExtension and FileFullName straight through, IsFileDateLoaded and LoadFileData likewise, and FileDataBytes to the library file's FileData property, whose name differs. I keep the adapter private because only the new entry point needs it. That entry point is UploadFile(filePath, file, flag1C). It forwards the path and the flag to FileUploader.UploadFile and returns its bool, so callers can tell failure apart. I also need the DBServices.PMS using for the type.

I still need to confirm what FileUploader.UploadFile does with the name. The intent is that an existing FileName is kept and only an empty one is filled from the path, and that the flag1C path shows no dialogs. A test should pin down a few things. Uploading a real path into a fresh PMS_FileLibInfo should set FileData, FileSize and FileExtension. A file that already has a name should keep it. A missing path should return false and leave the file untouched.